The adapter's status-callback connection to the product service builds its own WCF binding. It picks a binding from settings in its own way instead of the way the rest of the client does. It should use the same shared, secure named-pipe binding choice as the other service proxies, so that the status callback behaves the same as every other service channel.

Right now, when productService is null, the adapter reads Settings.Default. If NamedPipeServicesBinding equals "NetTcp" (case-insensitive), it builds a NetTcpBinding with SecurityMode.None. Otherwise it builds a NetNamedPipeBinding from NetNamedPipeBindingConfiguration. The comment says this copies what Proxy does. Copying means it can drift: whenever Proxy changes how bindings are chosen or secured, this duplex Service<IProductServiceStatus> falls out of step. I want the binding to come from Proxy<IProductServiceStatus>.CreateBinding(BindingType.NetNamedPipeSecure), so there is one source of truth.

I need to check that CreateBinding exists and is reachable from here. If it doesn't, it has to be added or exposed in the other files. It also has to honour the NetTcp switch, or runs without named pipes lose that fallback. Its output must suit a duplex channel with instanceContext. A test should pin down that the status callback gets the same binding type and settings as Proxy's secure named-pipe channel, including under the NetTcp setting.